The password generator favours some characters. Each character comes from one random byte taken modulo the length of the character set. When 256 is not a multiple of that length, the characters at the start of the set come up more often than the rest. Every character in the supplied set should be equally likely. The output length and the allowed characters should stay the same.

Right now the generator fills a byte array from RNGCryptoServiceProvider, one byte per requested digit. It converts each byte to an int and takes the remainder by 生成用文字列.Length. The values in 256 minus (256 % length) up to 255 wrap back onto the first characters, so those characters get an extra share. For a set of 64 "a" followed by 128 "b", that wrap covers 64 byte values, and "a" ends up with about half the output instead of a third. I plan to keep the single-byte draw for the common case. When a byte lands at or above 256 − 256 % length, I replace it with RandomNumberGenerator.GetInt32(length), which is already unbiased. Re-looping over fresh bytes would also work, but this is simpler. Most bytes still cost nothing extra.

Several cases need checking. When the length divides 256, as it does for "xy" or 64, the threshold is 256 and nothing is redrawn. When the length is over 256, the threshold becomes 0, so every draw goes through GetInt32. That also lets characters past index 255 appear at all. The existing remainder step is harmless on a value already below the length. I'll also dispose the provider after use and reword the comments. The test should use the 64-"a" / 128-"b" set over 3000 characters and require close to 1000 "a", not the 1500 the old mapping gives.